The view tests cover only the happy path of a level: open, swap, win. The in-level HUD branches have no coverage: the settings window's sound switch and exit, and the boost purchase prompt's OK and cancel. Neither do the board views: trash, treasure and generator cell elements, brick hints, colour changes, line transforms, and an overlapping shuffle. A won level also syncs with a server, so the tests need one that answers locally. State left over from one test's round flow must not leak into the next. We want these behaviours pinned so regressions show up.

Today the view tests build a `Main` with its scene and input controllers, load the library from StreamingAssets, open a level and drive it with `PlayMove`. The existing win test checks the turn counter, the goal count and the final teardown of brick views and progress. It never checks that the brick views removed by a swap actually disappear from `_brickViewList`. It also leaves the level at zero turns. Nothing answers the server sync that a won level performs. `Main.initialUrl` points wherever it points by default, which makes the win path depend on the environment.

To fix the server side I start a `GameServer.LocalGameServer` per test instance. I set `Main.initialUrl` to whatever `Start()` returns and clear `Main.apiUrl` so the address gets resolved again from the initial one. I stop the server in `Dispose`. That is cheaper and more honest than stubbing the sync call out. The round flow is a different kind of problem. `LevelRoundFlow.Instance` is a singleton, and it holds `_mainLogic` and the `OnStartWindowShown`, `OnPlayStarted`, `OnConditionsCompleted`, `OnPlayDone` and `OnClear` callbacks. A level a test leaves unfinished would keep those handlers, and they would fire into the next test. Changing the production class to add a reset is out of scope here, so `Dispose` nulls those fields by reflection through the existing `SetField` helper before `EngineLoop.Reset()`. At the end of the win test I also add one turn back. I probably need that so nothing that is still queued treats the level as failed at zero turns during teardown.

For the HUD, a small `Click` helper invokes a `BaseButton`'s underlying `Button` and runs two frames. The settings test flips the sound switch and checks that `SettingsManager.IsSoundEnable()` is inverted. It then presses exit and waits up to 600 frames for a `LevelFailWindow`, with the settings window gone. The boost test gives the player 100 hard coins. It answers one `ShowBoostAlert` with OK and a second with cancel, then asserts the answers `[true, false]` and that the hard panel shows 100 minus the boost price.

For the board, level 5 holds trash at cell (6,2), treasure at (6,5) and a generator at (0,0). That needs prefabs for `trash_l1` and `trash_l2` and an `IceCaviar2` pool registered first. The test checks each cell's element view type. After `effectsManager.Shovel()` it checks that the trash layer's animator has the `blow` trigger set and that the trash view has left the cell's view map. I capture the `_lAnim` reference before the shovel because the view is detached afterwards.

On level 2, once the field and timeline are stable, I take the brick at (4,4). `ShowHint(Blink)` should put its animator in the `blink` state. `ChangeColor` to the next of five colours should show `brick_<id>` after 20 frames. `TransformToVerLine` should switch the view state to `LineBrickViewState` and show `line_<id>` after 40 frames. Comparing names requires stripping the "(Clone)" suffix.

The shuffle edge case is a second `Shuffle()` fired five frames into the first. After 120 frames, every brick in `brickList` should have exactly one `BrickView`. Each `BrickLayer` should be back at unit scale, and each animator should be enabled again. That pins down that overlapping shuffles neither leak nor strand any views.